When the app starts with saved credentials and the automatic sign-in fails, for example because the saved server address cannot be reached, the login form stays locked with the spinner showing and no error appears. Nothing the user can do gets them past it. Likewise, if sign-in succeeds but preparing the app afterwards fails, an error is shown but the form remains disabled. In both cases the user should see the error and get a usable, unlocked form so they can correct things and press "Войти" again.

In the `MainPage` constructor, saved credentials lock the form by clearing `IsInputEnabled` and `IsButtonEnabled` and setting `IsLoadingVisible`. Then it calls `ProceedLogInAsync(credentials)` inside a try/catch without awaiting it. That catch sees none of its faults, because an async method puts even exceptions thrown before its first await into the returned task. Every fault stays inside the returned task, which nobody observes. So the alert never shows and the form is never unlocked. A constructor cannot be async. Blocking on the task from the UI thread would risk a deadlock. I'll move the call into `Dispatcher.Dispatch(async () => ...)` and await it there, keeping the same catch body. This also lets the page finish building before the sign-in runs. The lock flags are still set synchronously, so the form is locked from the first frame, and the comment needs to match that.

The second gap is further down, in the catch that shows "При подготовке приложения произошла ошибка". It logs and alerts but leaves the form disabled, so it also needs to restore the three view-model flags. This matters more now that the user-settings loader rethrows fetch failures instead of returning null, because that path will actually be reached. The settings service also now returns false on a `WebException`. I should check that the login path handles a false result sensibly.

Tests should pin down two cases. First, saved credentials pointing at an unreachable address should produce an alert starting "Ошибка | Произошла ошибка: " with the "Войти" button enabled. Second, a user whose settings are missing should get the preparation error and an enabled "Войти", and a retry after restoring the settings should reach ActivitiesPage.